The report-parameters type in AI.Domain.Report cannot say which output format to produce, whether to add a PDF print version, or whether suppressed, discarded and suspected vulnerabilities go into the report. Code moving over from Messages.DataContracts.Report needs these options to keep building reports as before.

Today this MessagePack class carries the glossary, DFD and comment switches, the filters and an optional AccessTokenId, but nothing about format or which vulnerabilities to include. Several contracts and the UserReportParametersExtensions helper are switching their import from Messages.DataContracts.Report to AI.Domain.Report, so this type probably has to carry every option they read. I am adding a format field of type ReportFormatType, which lives in Messages.DataContracts, plus four booleans: a PDF print version and inclusion of suppressed, discarded and suspected vulnerabilities. That namespace needs an import, and I still need to confirm ReportFormatType is defined there.

Each new property gets a camelCase string Key, matching the existing fields. Because the keys are strings, order does not matter, and older payloads without these keys should come back with false and the enum default. The builder in the doc comment sets glossary, DFD and comments on; I leave the new options at their defaults there, though I should check whether callers expect something else. A test should round-trip the new fields through MessagePack under their key names, and check that a payload missing them gives the defaults.